The trade-wise net position form reaches its filter panel through a base-class filter member instead of the search control the form actually hosts and that its other partial files use. The filter code in this part of the form therefore does not line up with the rest of the form, which probably keeps it from building cleanly. Point all of this filter handling at the form's own search control, with no change in behaviour. Refreshing, the saved-criteria check, pre-filling exchange, market, segment, account and contract details, and reloading positions must keep working as they do now.

Every filter read and write in this part of the form goes through MyBase.FilterControl. That covers RefreshControls, the saved-criteria check that sets mblnisSelected, and the two blocks that fill in exchange, market and segment from the ids. Those blocks use STR_ALL_EXCHANGE, STR_ALL_MARKET and STR_ALL_SEGMENT when an id equals DEFAULT_ZERO. The same member is used for the account handling with BackOffice.AccountPrefix, for the spread and repo contract filters, and for the values passed on to OnClickMenuItemPF.

The form's other partial files refer to the search control as uc_SearchControl, and members now being declared for this form include the search control under the names its partial files use. So MyBase.FilterControl is probably an accessor that does not resolve to that control here. I want a single name for the search control across the whole form.

I could add a FilterControl property that forwards to uc_SearchControl. That would leave two names for one control and hide where the values really live, so I would rather change each reference to uc_SearchControl directly. The mapping is one to one. Every property stays the same: selectedExchange, SelectedAccount, SelectedSymbol, the Selected* repo fields, SetProduct, LoginDetails and the rest. No member moves from getter to setter or the other way round.

I need to keep the read-back behaviour exactly as it is. When pstrBackOfficeId is not empty, it is taken back from the control's SelectedAccount after being written. The repo-market branch of OnClickMenuItemPF pulls SelectedSecurityType, SelectedRepoType, SelectedMaturityDate, SelectedRepoTenure and SelectedSettlementType from the control. The other branch passes SelectedDisplayExpiryDate, SelectedStrikePrice and SelectedOptionType. Note that it passes SelectedStrikePrice, not the display strike that was written just above, and I keep that as it is. The order of the writes also matters: the control first clears expiry, strike and option type, then sets exchange, market and segment, and only after that applies the contract-specific values. Strike values equal to STR_NOCONTRACT or STR_INTEREST_RATE must still never be written.

Nearby work goes with this. A file declaring the form's missing fields, constants and helpers is arriving. In the plain frmListNetPosition form, the list control is being renamed to NetPositionList so it no longer clashes with the ListNetPosition method. I still need to check the remaining partial files of the trade-wise form for leftover MyBase.FilterControl references and make sure uc_SearchControl is declared exactly once.

A test should cover these cases. Open the form with exchange, market and segment ids equal to DEFAULT_ZERO and check the control shows the "all" values. With saved criteria on and all three fields at All or empty, mblnisSelected should be False. For a repo market, the control's repo fields should carry the contract's values, the plain symbol should be empty, and those values should reach OnClickMenuItemPF. An empty back office id should fall back to the account prefix when one is set. Any non-empty SelectedLoginId should still force the clear-and-reload path.